The filter bar and filter popup expose their buttons under single-letter public names: the bar's open button is called `e` and the popup's OK button is called `s`. Code that wires these up, such as the group and song filter handling in `GroupControl`, reads as `groupFiltering.e.Click` or `popup.s.Click`. That is hard to follow and easy to confuse with event-args parameters. The buttons should have names that say what they do, opening or closing the filter popup. Every caller should use those names, and the current behaviour should not change.

Today `FilterBar` has a public readonly `Button e`, and `FilterPopup` has a public readonly `Button s`. In `GroupControl`, `groupFiltering.e.Click` and `songFiltering.e.Click` are hooked to `OnGroupFilterClicked` and `OnSongFilterClicked`. Each of those handlers attaches a close handler to `popup.s.Click`, puts the popup into the main window's `PopupHost`, and opens it. The close handlers detach themselves from `_popup.s.Click` and set `IsOpen` to false. The names `e` and `s` give no hint of their role. Inside handlers with a `RoutedEventArgs e` parameter, a field also called `e` on another object invites misreading. One clue to what they are is the XML doc comments on the classes.

I'm renaming the fields to `OpenButton` and `CloseButton` at their declarations and updating every use. I'm not wrapping them in properties or exposing events such as `OpenRequested`. That would be cleaner encapsulation, but it changes the public shape more than needed and risks changing when handlers attach. The attach-on-open and detach-on-fire pattern in `GroupControl` has to stay exactly as it is, and a straight rename keeps it untouched. The doc comments on both classes should name the new fields too.

Because these are public fields, other files that use `FilterBar` or `FilterPopup` probably reference `.e` or `.s` as well. I still need to search the whole project so none are left behind. The compiler will flag any that remain. A test should check that clicking `OpenButton` opens the popup host with the right popup. Clicking `CloseButton` should close it. Opening the popup several times should still leave only one close handler attached.